Items placed on the ship by /merge and /organize do not sit properly on the floor. Merged scrap and organized equipment end up exactly at floor height, so they sink into the floor. An anchor saved in "floor" mode keeps the height it was recorded at (0.2 for the Airhorn), so the item floats above the deck. Any item placed on the ship floor, and any floor-mode anchor, should rest on the ship's actual floor surface with a small clearance. That way items neither clip into the deck nor hang in the air, and they stay put and can be picked up.

Today the placement code puts items straight at the computed local position. Merged gold and the toy robot land at (-9, 0, 1) under elevatorTransform. Organized equipment goes to (4, 0, -4) and (4.25, 0, -4). The Airhorn, whose anchor reads "ship (1.5,0.2,-3) stack floor", is placed at (1.5, 0.2, -3) and keeps the anchor's height even though the anchor says floor. So "floor" seems to have no effect on height, and a zero height puts the item flush with the floor plane, where it probably intersects the deck.

The Airhorn case shows that a flat constant added to y is not enough. Its floor anchor must drop from 0.2 down to the surface. Merge and organize must rise from 0 to the same resting height. The consistent rule is to find the floor surface below the target point and set the item a small distance above it. Every case here should then come out at y = 0.05 in ship-local space. That probably means a downward physics query against the ship's colliders. It has to skip the room-bounds trigger volume so that it hits only the floor. The cruiser anchor in "pile exact" mode should probably keep its stored height, and I'll check that it does.

The test host currently gives the ship no solid floor, so a surface lookup there would find nothing. The host needs a floor collider under elevatorTransform: the top of a solid 20 × 1 × 10 box, with its upper face at local y = 0. I also need to decide what happens if nothing is hit, for example falling back to the stored height. The tests should pin down the 0.05 height for merged items, for both organized equipment pieces, and for the floor-mode Airhorn anchor, with x and z unchanged in every case.